Several edit-provider tests each build their own list and wire up PropertyChanged handlers by hand to record which properties a view model raises. One test does it for two view models. The duplication is noisy, and the tests should share a single way to capture raised property names in order.

Today each test that checks notifications declares a List<string> and attaches a lambda to PropertyChanged that appends e.PropertyName. The cross-unit test declares one list and attaches a lambda once for the imperial view model and once for the metric one. That is why each of these files needs System.Collections.Generic, and one also needs System.ComponentModel. Host already gives the tests a shared place to stand up a view model: Get<T>, Group, Property. A recorder belongs beside those.

I'll make it a static method on Host that takes params INotifyPropertyChanged, attaches one handler per source, and returns a single shared list. That keeps the cross-source ordering the multi-source test relies on. It needs no Host instance, since it only touches the sources. The call sites then shrink to one line, and the now-unused usings go from those test files. The tests' existing assertions on the order of changed names are what should keep passing, unchanged.